The firmware-flashing routine in this CAN agreement class is hard to read in a few places. Two frames are called `Msg_1` and `Msg_2`, which says nothing about their role in entering write mode. A data frame is created before the block loop and never used. A local copy of the block-size constant adds nothing. The send-ID helper stores its result in a variable only to return it. I want these spots tidied so the flashing sequence reads clearly, with no change to what goes on the bus, how blocks are split, or how IDs are computed.

Four spots are involved. The write-mode entry sequence sends a 0x55 pattern to command 5, waits `SWITCH_WRITE_MODE_DELAY_MS`, then sends a one-byte frame to command 3, but the frames are named `Msg_1` and `Msg_2`. In the data-block writer, `dataMsg` starts as `CanFrame.Create(0, Array.Empty<byte>(), false)` and each loop iteration overwrites it before sending. In the file-write loop, `writeDataLen` is set to `WRITE_BLOCK_SIZE` and never changes. Finally, `CreateSendId` builds a digit-packed ID into `sendId` and returns it on the next line. None of this is wrong. It is noise that makes a reader stop and wonder whether the placeholder frame or the local length ever matter.

The fix is to name things for what they do and to drop what carries no meaning. I name the first frame `enterMsg`, because it requests write mode, and the second `scanMsg`, for the command-3 query that follows. I move `dataMsg` inside the `foreach` as a fresh local per frame, so the empty placeholder frame is never built. That also makes clear that each frame is independent. Before narrowing the scope, I check that nothing after the loop reads `dataMsg`. If something did, the new scoping would not compile, so the compiler confirms it. I use `WRITE_BLOCK_SIZE` directly in both the block-count and the `Math.Min` calls. In `CreateSendId` I return the shift/OR expression directly and drop the redundant outer parentheses.

I could have gone further, for example by pulling the block-size arithmetic into a helper or turning the send-ID packing into a loop over decimal digits. That would go beyond a readability pass and risk a subtle change in the ID encoding, which the device firmware depends on. Keeping the expression term-for-term identical means the packed value cannot drift.

The edge cases are the ones the comments already describe, and they should behave exactly as before. An empty file still gives zero blocks, so only the final 100% progress is reported. A 1000-byte file still splits into 256, 256, 256 and 232 when the block size is 256, because `Math.Ceiling` and `Math.Min` get the same operand they got through the alias. In `CreateSendId`, the thousands digit is still not masked, so it can spread beyond four bits. The operands are all `uint`, so the returned expression has the same type as the old local. The send results of `enterMsg` and `scanMsg` are still discarded, and the later status wait still reports failure. Nothing outside this file needs to change, since all the renamed or removed names are locals.

A test should pin down behaviour that must not move. For `CreateSendId`, the values given in its comment are a good base: the 123 case yields 0x123, and node 150 with command 2 yields 1502 and 0x1502. I would add a case whose thousands digit is above 15 to lock in the unmasked top digit. For the block split, a captured-frame test with a 1000-byte input and an empty input should show the same block count and lengths. For the write-mode entry, the test should show the command-5 frame followed by the command-3 frame.